When a CoreShell icon is built on a slide that already holds an earlier icon, the final grouping step can pick up shapes from that earlier icon, because they share the same names. The earlier icon is then pulled into the new group, or grouping fails. The grouping also often never succeeds through its fallback path. Grouping should include exactly the shapes just created for this icon. Other content on the slide must stay untouched.

Right now I collect the names of the new shapes, call Shapes.Range(names).Group(), and trust the result if its Type is MsoShapeGroup. Range by name takes the first shape on the slide with each name. With an earlier icon present, that can be a shape from the old icon. The type check does not catch this, because grouping the wrong shapes still returns a real group. The fallback passes an array of shape Ids as floats to Range. Range expects indexes or names, not Ids, so that path probably selects the wrong shapes or throws, and nothing recovers it. I want to check the named range before grouping. Its Count must equal shapes.Count, and every item's Id must be one of the Ids in my list. Only then do I call Group. Otherwise grouped stays null, so the Type check must also guard against null.

For the fallback I walk slide.Shapes from 1 to Count. When an item's Id matches one of my shapes, I record its 1-based position, then call Range with that int array. I use FindIndex so each position lands in the slot for its shape. If a shape is not found, its slot stays 0, Range probably throws, and the existing catch handles it. A test should build two icons on one slide and assert that the second group holds only its own shapes. The first icon must stay ungrouped and unchanged.